Runs on the leaderboard never age out. A run older than 48 hours still shows in the top runs and still turns up in owner searches. The board should reflect only recent play, so stale runs should drop out of both views once they pass that age.

Right now the server keeps every run in its records file with a CreatedAt timestamp, and the leaderboard and the owner search both seem to read from that full list. Nothing filters by age, so a high score from days ago sits at the top forever. I need to apply a 48-hour cutoff against the current UTC time. I'd rather do it in one place, probably where the records are read for queries, than patch the top-runs path and the search path one at a time. That way the two views can't disagree. Whether old runs should also be pruned from the file is a separate decision, and I'll check what else relies on them first.

The test writes two runs, "Old" scored 300 and "New" scored 200. It then rewrites the first run's CreatedAt in server_records.json to 49 hours ago. The leaderboard should list only "New", even though "Old" has the higher score. Searching "Old" should return no owner rows. A run just inside the window still counts, so the comparison must be against exactly 48 hours.